Canceling an order upload while it is running does not complete the task on the thread that cancels it. The cancel only aborts the request and cleans up, and the completion comes later from the upload worker thread. Listeners such as the shop then learn of the cancel late and on a worker thread. A canceled upload should complete as canceled at once, on the canceling thread, and only once, just as it already does when no upload is running.

Today CancelUpload aborts the request, deletes the order on the service and removes the cache folder. It then calls Complete(Canceled) only if Status is not InProgress. If the upload is running, completion is left to Upload on the queue's thread: it notices isCanceled and sets the result to Canceled, so UploadCompleted fires from that worker thread some time after the user canceled. The fix has two parts. CancelUpload always calls Complete(Canceled). Upload returns early when it sees isCanceled instead of producing a result, so the cancel owns the completion and the event is raised once, on the canceling thread. Marshalling the worker's completion onto a dispatcher would also be possible, but it is probably unreliable where a dispatcher cannot post, so completing directly in CancelUpload is simpler. The doc comments on UploadCompleted, CancelUpload and Upload need to say which thread raises each kind of end.

One race needs a look: the worker might finish or abort just as the cancel arrives. I still need to check that Complete ignores a second call, so the event stays single. A test should start a real upload with several assets and block it in a progress callback. It then cancels from the test thread, releases the worker and waits for the queue to move on. It should assert that UploadCompleted fired exactly once, on the test thread, that Status is Canceled, and that the service order and the cache folder are gone.